When a skier's state is rewound and replayed, the countdown that runs after crossing the finish is not preserved. After a restore the finish sequence can fire at the wrong time or not fire at all. Restoring a snapshot should bring back that countdown exactly as it was, the way crashing already does.

The snapshot class nested in the Physics namespace captures and restores the skier's per-frame timers. CaptureFrom copies crashCountdown and missedTimeoutTimer into private fields. RestoreTo writes them back onto the SkierPhysic along with the animation seek target, restart position and the physics manager's Step. SkierPhysic has a finishCountdown that this snapshot ignores. So after a rollback, finishCountdown keeps whatever value it had at the later frame instead of the captured one. That desyncs anything that resimulates from a snapshot.

I'll mirror the crash-countdown handling exactly: add a private double beside _crashCountdown, capture it in CaptureFrom, and assign it in RestoreTo. There's no need to rework how the snapshot is built. The edge cases are a countdown that is mid-run, and a snapshot taken before the finish is reached, which should carry whatever pre-finish value the skier has. A test should finish a run, snapshot partway through the countdown, let it advance, restore, and check that finishCountdown equals the captured value.